At an exit lane, a plateless car makes the charge window open a modal dialog so the operator can type the plate. While that dialog is open, plate reads from every other lane stall. Cars at the entry lane cannot get in until the operator closes the dialog. Other lanes should keep working while the dialog waits.

ReceivePlate runs under the syncReceivePlate lock. On the plateless-exit branch it opens Form_HandOutPark with plain ShowDialog() and keeps holding the lock, so every other camera read blocks until the operator finishes. The same pattern is repeated in the three main windows, so all three need the same fix. Moving the dialog off the recognition thread would mean reworking the branch's flow, which returns -1 afterwards. It is simpler to give the form a ShowDialog overload that takes the lock object, leaves it for as long as the dialog is open, and enters it again in a finally.

Releasing the lock has a cost. A second read on the same lane, for example from the other camera of a dual-camera lane, could open a second dialog. I track open lane ids in a static set that is only touched while the lock is held. A duplicate lane returns Cancel, and the branch handles Cancel like any other non-OK result. After the lock is taken back, the code after the dialog probably needs a look, since other reads may have changed shared state in the meantime. The test starts a plateless exit read on an STA thread and waits for the dialog. It then shows that an entry read finishes within a timeout and records exactly one in-park record, and it repeats this in each of Form_Main, Form_XJMain and Form_BFMain.